When loading the child locations fails, the navigator swallows the exception silently and leaves the list empty. The user sees no children and nobody can diagnose the failure. The error should be recorded, and the previously shown children should come back, so the view stays consistent with the unchanged path.

Today, LoadLocationsAsync empties AvailableLocations before it sets IsLoading, so old children don't appear beside the spinner. If the load throws, the bare catch returns without notifying the parent through OnLocationChanged, and finally clears IsLoading. The path the user sees stays as before, but AvailableLocations is left as the empty array. The navigator then shows the old path with no children, and the exception is discarded with no trace.

I'll capture the current array in a local before clearing it. In the catch I'll bind the exception, log it through Logger.LogError together with Mask.Location, and put the saved array back. Clearing still has to happen up front for the spinner, so restoring afterwards is better than delaying the clear. I should confirm that Logger is available on the component. A test should make the load throw and then check four things: the earlier children are restored, an error is logged, OnLocationChanged is not invoked, and IsLoading ends up false.